The user's host-key callback is skipped whenever the server starts the key exchange, including server-initiated rekeys. In those cases the application never sees the server's host key and cannot reject it. The callback should run on every exchange, whichever side starts it, and returning false should fail the exchange. The Diffie-Hellman private exponent is also always 16 random bytes, whatever group is negotiated. It should instead scale with the size of the group prime, so larger groups get a correspondingly larger exponent.

Right now a `serverInitiated` field records who started the exchange. A KEXINIT that arrives in the Initial state sets it to true, and `Rekey()` sets it back to false. `VerifyHostKey` calls `settings.HostKeyCallback()` only when the flag is false. So whenever the server opens the exchange, the callback is never consulted, although the signature checks above it still run. Separately, the DH path fills a fixed 16-byte buffer from `RandomNumberGenerator` and uses it as `privateExponent`, so the exponent stays at 128 bits even when `prime` comes from `GetGroupPrime` or from a negotiated group at or above `MinGroupSize`.

For the callback, I could keep the flag and just drop it from the condition. But once nothing reads it, it only misleads readers. I'll delete the field, its assignment in the Initial case and its reset in `Rekey()`, and rewrite the comments to say the callback runs on every exchange. The Initial-state comment still notes that the server began the exchange, since that remains true.

For the exponent, I want its length tied to the prime rather than to a constant. The encoded length is easy to get: write `prime` through an `MpintWriter` and take the array length. That value probably includes the mpint length prefix and any leading zero byte, so the buffer comes out a few bytes longer than the prime itself. `ModPow` reduces modulo `prime`, so an exponent above the prime still gives a valid public value. The cost is a slightly larger exponentiation, and it keeps the code simple. I still need to confirm how `BigNumber` reads the byte array, for example whether a high bit could make the value negative.

Tests should cover these cases. A server-initiated exchange must invoke the callback. A callback returning false must fail both server- and client-initiated exchanges, including a rekey. And the random buffer length should follow the prime size for each group rather than staying at 16.